When a file bundle is built for a calendar, the list of the calendar's regular teachers and the list of its casual relief teachers come back wrong. Both come from result sets of the same row type, so one list is filled twice and the other is wrong too, with relief teachers mixed in or regular teachers missing. Each list should hold only its own teachers. Planning and relief assignment depend on knowing who belongs where, and that is why this matters.

The result reader keeps its sets as a list of type and rows pairs. `GetResult<T>` now takes the first set whose type is `typeof(T)` and leaves it in the list. When a stored procedure returns two result sets mapped to the same type, every call for that type gets the first one. `GetFileBundle` probably reads teachers and CR teachers as the same row type. So `bundle.Teachers` and `bundle.CRTeachers` both end up with whichever set came first.

The fix I want is for `GetResult<T>` to consume what it returns. It should find the index of the first matching set, take its rows, remove it from the list, and return them. A second call for the same type then gets the next set in procedure order. If no set matches, it still returns an empty sequence. Giving each set its own DTO type would also work, but that touches the procedure mapping and every caller. Consuming keeps the current API and makes the natural "read in order" reading correct. The cost is that reading the same type twice no longer gives the same rows again. I need to check callers for anything that calls `GetResult` for one type more than once and expects a repeat. I also need to update the doc comment to describe the new behaviour.

The test should seed a calendar with one entry in `DO_TeacherDetails` and one in `DO_EmergencyTeachers`, using different teacher codes. It should then assert that `Teachers` holds only TT1 and `CRTeachers` holds only CR1. `Assert.Single` and the code check on each list together catch both the duplicated case and the mixed case.